The status messages across the UI library use severity names that don't agree. Different editors pass Inform, Information, Informational, Ok or Low for what is really the same informational level. In the filter editor, messages like "Filter reset." and "New Filter added." use one of these stray names. Every call site should use the one shared set of severity levels, so messages are coloured and prefixed the same way throughout and the library builds against that common definition.

In the filter editor, five status messages pass Severity.Inform to StatusMessageSet: filter reset, reset from a favourite, new filter added, added to favourites, and reset to default values. The Severity enum now in Sollemex.Utils has only InfoStd, Info, Warning and Error. Its int value indexes SSUtils.severityMsgPrefix. Inform is not one of its members, so these calls no longer match. The same drift shows in other editors with Information, Informational, Ok and Low. I am moving all of them to the shared enum rather than adding aliases to it. Aliases would keep the vocabulary fragmented, and they would need extra entries or duplicate values in the prefix table.

The choice between Info and InfoStd is the one real decision. All five messages confirm an action the user just took, which is plainly informational, so Info fits. InfoStd probably exists for a plainer default, but I won't lean on that without checking how severityMsgPrefix and the colouring treat index 0 versus 1. The message texts and the order of calls around them stay as they are. Other editors need the same sweep, for example the schedule editor's Severity.Information. A rebuild that finds no leftover references to the old names is the main check. A test could assert that each of these actions sets the status text with the Info prefix and colour.